The shared collection and image helper names are too vague: "Each" and "Get" don't say what they do. Callers should read clearly, with the helpers named for what they do, while behaviour stays the same. That includes the operand editor's data source, which must be built exactly as it is today.

Here the parameter editor's data source comes from every SelectionFilterOperand value that passes IsOperandAvailable. Each of those goes through CollectionHelper.Each with TrackOperand, and the result is turned into a dictionary using FormHandlerCache.SelectOperand for keys and SelectOperandText for values. The helper is being renamed to ForEach, so this call must follow or the project won't build. Since the result feeds ToDictionary, the helper probably passes items through after applying the action. I'm renaming rather than keeping Each as an alias, so the codebase doesn't end up with two names for one thing. The same goes for ImageFactory.Get becoming CreateImage at its call sites.

I still need to search for every other use of Each and Get. Only the name should change. TrackOperand should still run once for each available operand. ToDictionary should still throw ArgumentException if two operands give the same key. DisplayMember and ValueMember stay as they are. A test should check that the data source holds exactly the available operands with their texts, and that TrackOperand is called once for each of them.